The draft output dialog still calls the outputter's old drafting entry point, which the outputter no longer offers under that name, so the dialog stops building. It should start a draft run through the outputter's current entry point, with the same arguments and the same close behaviour.

Once the dialog is not busy, it sets _busy, points the outputter's Callback at AfterDraft, sends itself to the back, and calls _outputter.Draft. It passes the dialog text, the import definition, aggregate, the ledger range, ErroneousOnly, disk, Landscape, ShowUnitQualifier and the pathname. The outputter's entry points are probably being renamed, since the Report dialog moves from GenerateReport to ReportApp at the same time. Draft becomes Perform, so this call has to follow. I only rename the method and keep every argument in its place, because the parameter list is probably unchanged. The Callback set-up and the MayClose handling after the call stay as they are.

I should still check the outputter itself, and any other callers of Draft, so nothing else points at the old name. A test should confirm that a draft run still gets the same values. It should also confirm that AfterDraft's return value still keeps the dialog open after an aborted, cancelled or empty run.